The chess board's neighbour/border lookup assumes a 9×9 board through hard-coded 9s, so it breaks if the board size changes. It should follow the board's actual dimensions. The grid-record list builder also has a misleading local name that should read clearly.

Right now the border search builds candidate neighbour coordinates, keeps those with x in [0, 9) and y in [0, 9), and turns each into a grid index as 9 * y + x. The board already carries rowNum and colNum, so the literal 9 duplicates those dimensions and silently goes wrong the moment the board is not 9 by 9: neighbours get dropped or mapped to the wrong grid. I'll bound x by rowNum and y by colNum, and use rowNum as the stride, so the width check and the index formula use the same value. I should probably confirm that this matches how the rest of the class turns an x/y pair into a grid index. For the current 9×9 board nothing should change.

While in this file, as part of a wider naming cleanup, I'm renaming randomPut in GetGridRecordList to gridRecordList. It collects every non-None grid with its index, and the old name suggested random placement. A test should check that border indices on the default board are unchanged and that cells on edges and corners leave out neighbours that fall outside the board.